The page tests drive UID02187AUI by hand-building an HttpContext and session in the test domain, so the page never runs under a real ASP.NET application with the web.config. The tests should run the page as the host does, with a fresh database each test.

Today the Database base class gives each test a fresh temp folder in `_dir`, made from the project's SQL files. Its Dispose also resets `HttpContext.Current` to null before deleting that folder. The file pulls in System.Web, SessionState, Dot.StreamObject and Ixlelin.UserPanel, probably because page helpers faked the web context in the test's own domain. I want the page driven inside an ASP.NET application domain started on a site folder holding web.config and the assemblies. A Host object there sets the DataDirectory and owns the session. The page then runs under real configuration instead of a hand-assembled context.

With that, the base class no longer touches HttpContext, since the context lives in the other domain. Clearing `HttpContext.Current` in Dispose becomes pointless, and the web usings can go. The page tests need to tell the host where this test's database lives, so `_dir` must become protected. Dispose still deletes the folder. Parallelization stays disabled, which matters because one shared host serves every test and is created only once. A test should confirm that each test sees its own database and a new session.